Callers have to know which concrete stethoscope driver class to build for each scope, the USB RNK scope or the Bluetooth Cylaro 3200. Construction should go through one place that picks the right driver from the scope type and passes along the alert, error, yes/no and clear-steth callbacks plus the input/output direction. This keeps UI code from depending on concrete driver classes.

Today the abstract ISteth class has only its constructor and the abstract members such as GetDeviceNames and Start. It has no way to produce a concrete driver, so every caller picks and constructs PCPUSB or Cylaro3200 itself. The UI code also casts Audio.Steth to a Cylaro type that lives in a separate namespace. I want a static factory on ISteth that takes a small scope-type enum with the values RNK and Cylaro3200. It also takes the same four delegates the drivers need and an optional IOType that defaults to Input. It returns the base type. For Cylaro3200 it builds the Bluetooth driver, and for anything else it falls back to PCPUSB, so RNK is the default.

The Cylaro driver now lives in the ISteth namespace. UI callers change to ISteth.Cylaro3200, and they call FindSteth and PairedSteths statically, so lookups no longer depend on a cast of Audio.Steth. The pairing button still casts to call Pair. A test should check that each enum value yields the expected concrete type, and that the default direction is Input.